When two rows in the escalation matrix on the product category page are identical, the duplicate error reads "Row No. '<branch code>' already exists at row no 1". It puts the branch code where a row number belongs. The message should give the duplicate row's number so users can find it in the grid.

The validation loops over dtTemp with two indices, i and j. It treats rows as duplicates when BR_CODE, No_Of_Days, No_Of_Hours and Email_ID all match. The second half of the message already uses i + 1 for the earlier row. The first half, though, concatenates dtTemp.Rows[j]["BR_CODE"] inside the quotes meant for a row number. That is simply the wrong value, so the fix is to use j + 1, matching the one-based convention of i + 1. I leave the rest of the wording and the return false as they are. The user test's similar "User at row no 2 already exists at row no 1" message probably comes from a different check, so I only need to look at it, not change it.

The test should add two identical rows with branch "Head Office", 2 days, 4 hours and the same email, then save. It should assert the page contains "Row No. '2' already exists at row no 1". To do that, the helper has to fill more than one grid row.